The player character cannot be handed to shared code that works with a generic player through the Melbetix.Unity.Entities player interface. Systems written against that interface need the player's transform, so PlayerController should satisfy that contract.

PlayerController currently derives only from Element. It exposes a static Instance and reads input to drive its Rigidbody, but nothing outside this gameplay namespace can treat it as a player without depending on the concrete class. Shared entity code in Melbetix.Unity.Entities works with its own player interface, and as I understand that contract, it asks for the player's Transform through a method, GetTransform. So the fix is to declare PlayerController as implementing that interface and to return the component's own transform.

One alternative is a separate adapter component on the player object. That would only add an extra object to find and keep in sync, since the controller already is the player and already has the transform. Implementing the interface directly keeps one source of truth.

Before finishing, I still need to confirm that the interface declares nothing besides GetTransform. I will fully qualify the interface name so that no new using directive clashes with existing names. A test should check that a PlayerController passed as the interface returns the same Transform as its own GameObject.